In the header control, the left, right, and second right buttons subscribe the search-bar handler every time their button type or icon is refreshed. When that refresh happens more than once, tapping the search icon opens the search bar repeatedly. Each tap should open it exactly once, however often the header is refreshed.

Each of the three button setup blocks checks whether its button type is `HeaderButtonEnum.SearchIcon` and, if so, adds `ShowSearchBar` to `OnLeftBtnTapped`, `OnRightBtnTapped` or `OnRightBtn1Tapped`. These blocks probably run whenever the related property changes, so repeated calls stack duplicate subscriptions and `ShowSearchBar` fires several times per tap. The left and right blocks also have an else branch whose body still needs a look, and the second right block has none. So a button switched away from the search type may keep a stale `ShowSearchBar` handler.

I'll unsubscribe `ShowSearchBar` from the matching event before the type check in all three places. Removing a delegate that isn't attached does nothing, so this is always harmless. It covers both the duplicate case and the stale case. A tracking flag per button would add state for no gain. Tests should refresh a header several times with `SearchIcon` and confirm one tap opens the search bar once. They should also switch to another type and confirm a tap no longer opens it.